Each time the menu scene is built, a fresh GameStateManager boot object is created along with its BuildPortManager platform settings. Those boot objects keep themselves across scene loads, so returning to the menu piles up duplicates. Building the menu again should reuse the existing boot object. The scene's controller manager should still be set up every time.

Right now BuildMenu always creates an inactive "GameStateManager" object through Engine.Inactive. It attaches a BuildPortManager, sets its OS, hardware and distribution platforms from the Android flag, adds a GameStateManager, activates the object and then calls BuildControllerManager. That is fine on the first build. But these boot components persist across loads, so a second menu build probably leaves two GameStateManagers, each with its own port settings, likely fighting over state. The fix is to check Engine.Find("GameStateManager") first and only run the creation block when nothing by that name exists. BuildControllerManager stays outside the guard, because the controller manager belongs to the scene and has to be rebuilt each time.

I look up the object by name rather than keeping a static flag. A flag could go stale if the object is ever destroyed, while a lookup reflects what actually exists. The guard only works if Engine.Find can see persisted objects after a load, and that still needs a look. A test should build the menu twice and check that exactly one GameStateManager exists and that the controller manager is present both times.